The daily challenge countdown in the main menu controller keeps its remaining time in a field called previousInt and a local called intTime. These names say the type but not the meaning, so readers have to work out that they hold whole seconds until the next challenge. Rename them so the countdown code reads clearly, with no change in behaviour.

The update code computes whole seconds until DailyChallengeHelper.Instance.EndsOn, adds 2 so the countdown reaches zero a little after the end, and clamps it at 0. It then compares this with the value stored at the last text update, and only when FetchCompleted is true and the second has changed does it rewrite NextChallengeText with Utils.HumanTime and, at zero, call Fetch once. The logic is sound, but the names intTime and previousInt describe the storage type rather than the quantity. The comments already talk about seconds until the challenge ends, so names like secondsLeft and previousSecondsLeft fit what they hold.

I am keeping this a pure rename. I could tidy the clamp with Mathf.Max or move the calculation into a helper, but that would mix a behaviour-neutral cleanup with structural edits and make review harder. The field is private and declared near the top of the class, so its uses probably stay inside this file. I still need to check that nothing else, such as serialization or other methods in the class, refers to previousInt. There is nothing new to test: the existing behaviour, a single Fetch when the count reaches zero and text updates once per second, should stay exactly as it is.